On Mono, clicking a check box in a grid that hides some columns, or hides some rows, often toggles the wrong box. On frmUserAccess, which hides four columns and folds sections by hiding rows, clicking Modify, View, Delete or Export on a different row, or clicking a row low in the list, makes the grid scroll just as the click lands. The tick then appears beside the box that was clicked. A cell that is already fully visible should become current without the grid scrolling, as it does on .NET, so users can set permissions reliably.

SetCurrentCellAddressCore in the custom grid currently does one thing before passing the call to the base class. If a cell is being edited and the target address differs from the current one, it ends the edit, and it refuses the move if the list shrank under it. After that, MyBase.SetCurrentCellAddressCore decides on its own whether to scroll. Mono's grid counts hidden columns and rows as if they were shown when it works out whether the new cell is in view. In a grid that hides some, it therefore scrolls toward a cell that is already visible. The mouse click arrives partway through that move, so the check box that ends up toggled is not the one under the pointer.

I don't want to reimplement the base class's logic for setting the current cell. Instead I'll measure before and undo afterward. Before calling the base, I take the visible client area, which is ClientSize minus any visible scroll bars. I also record the target cell's GetCellDisplayRectangle, but only when both indices are within bounds, since negative indices are valid for clearing the current cell. And I save both scroll bar values. After the base call, if the cell had a non-empty display rectangle lying wholly inside that area and either scroll value changed, I put both values back. I then call MyBase.OnResize to make the grid lay itself out again from the restored scroll bars. Setting a value on its own doesn't move the rows and columns. A cell that is partly or entirely out of view still scrolls as it should. The base call's return value is passed back unchanged.

Some cases still need checking. Restoring a saved value must stay within the scroll bar's range; if the base call changed Maximum, the assignment could fail. I also need to confirm that calling OnResize directly doesn't fire handlers on derived forms in an unwanted way. A test should click a visible check box on another row in a grid with hidden columns and rows, and confirm that the scroll position holds and that the clicked box is the one that changes. It should also check that moving to a cell partly off screen still scrolls it into view.